Only some of the entries in the link table file get loaded; entries after the first seem to be skipped. Every entry in the file should load. Also, when the file fails to parse, the reader stays open and can keep the file locked, so it needs closing on every path.

Today the outer loop calls `xtr.Read()`. Once the first "link" element sets `in_process_file`, each pass hands the reader to `Parse(ref xtr)` once and adds the result if `key` is not null. Then the outer `Read()` advances the reader again. `Parse` probably leaves the reader where the next entry begins, so that extra `Read()` likely steps past entries and some are lost. I will not adjust how far `Parse` moves. Instead, I keep calling `Parse` in an inner loop until it returns an entry with a null `key`, so each entry is read from where the last one ended. The outer loop then only resumes after the run of entries. The end of the file or a non-entry node should yield a null key and stop the inner loop.

Right now `xtr.Close()` runs only on success. An exception logs and leaves the reader open. I will declare `xtr` before the `try` and close it in a `finally`, guarded against null in case the constructor throws. A settings reader elsewhere needs the same close-on-every-path treatment. Tests should check that a file with several consecutive entries loads all of them, and that after a malformed file the file can be reopened or replaced.